In the login screen's no-dolls path, the result of creating a toy sits in a variable named `b`. That name says nothing about what it holds. It should be renamed so the branch that moves on to ConversationSettings, or else resets the configuring state, reads clearly. Behaviour must stay the same.

When the account has no dolls, the code sets `m_ConfiguringToyState` to ConfiguringNewToy and calls `AccountCreateToy()`, storing the bool result in `b`. If it is true, the code transitions to ConversationSettings. Otherwise it resets the state to NotConfiguringAToy, and the nearby comment says it then goes on to ManageToys. The only problem is readability. `b` hides that the branch depends on whether the toy was created. I'll rename it to `created` in the declaration and the condition. I won't restructure, for example by putting the call straight into the `if`, because the separate local keeps the flow easy to step through and matches the surrounding style.

This is a local rename with no behaviour change, so nothing else in this file needs updating. The same kind of cleanup is happening elsewhere, such as renaming the parse arrays in ScreenConversationSettings. For tests, the existing behaviour should hold. A successful create still leads to ConversationSettings. A failed create still resets the configuring state to NotConfiguringAToy.